In the ROM test screen, an edit typed into one test's details panel does not reliably stay with that test when I move between tests. If I edit a test's description and step back with ◀, the edit can leak into the neighbouring test or be lost. Each test should keep only its own edits, and they should still be there when I return.

Today the ◀ and ▶ handlers, and the branch that advances after the reps are done, each check testDetailsChanged and call SaveTestDetails(curTest) before SetTestIndex and FillTestDetails. Nothing clears testDetailsChanged after the save. So the flag probably stays set while FillTestDetails loads the next test. The pending state then belongs to no clear test and can end up written over the wrong one. Any caller of SetTestIndex that forgets the check skips the save entirely.

I will move the save into SetTestIndex itself, before curTest is clamped to the new index, and reset the flag there. That way every index change saves the panel's edits to the test they were made on, and FillTestDetails starts with a clean state. I will drop the three duplicated checks. Other callers of SetTestIndex still need a look to make sure saving there is correct for them too. The test edits the second test's description, then goes ◀ and checks that the first test keeps its name. It then goes ▶ and checks that the edited description is shown again.